When a mapping explicitly names a different sheet, it is still included for the target sheet whenever its OCR setting's sheet number matches the target. Only the mapping's own sheet should count when it has one. The OCR setting's sheet should decide only when the mapping names none.

Right now the sheet filter skips a mapping only when both checks fail. One check is its own `SheetNo` having a value equal to `clusterIdTuple.SheetNo`. The other is `edgeOcrSheetNo` equalling it. So a mapping whose `SheetNo` points at another sheet still passes whenever its OCR setting's sheet matches, and the existing comment even describes that. The cause is treating the two sources as independent alternatives instead of a primary value with a fallback.

I'll collapse the check into a single comparison: `(e.SheetNo ?? edgeOcrSheetNo) != clusterIdTuple.SheetNo`. The mapping's own value wins when present, and the OCR sheet is used only when it is null. A null `SheetNo` with a matching OCR sheet still passes, as before. If both are null, the lifted comparison with a non-null target is true, so the mapping is skipped. That also matches the old code, where both conditions failed, though that depends on the types of `edgeOcrSheetNo` and the target, which I should confirm. The comment gets rewritten to match. A test should cover a mapping with `SheetNo` 2, OCR sheet 1 and target 1, and expect it to be excluded. It should also cover a null `SheetNo` with OCR sheet 1, expecting it to be included.